The customization dialog tests set up the till by scanning three items. Now that the last scanned line's quantity stays open in its Qty cell (issue 30), that pending edit gets in the way of the bill-discount, charges and hold/recall steps. The setup should finish with the quantity confirmed, so the tests exercise the dialogs and not an open cell.

The shared Till script in CustomizationDialogTests sets config MAXBD=15, grants ABDISC, HOLDBILL and RECALLBILL, signs in, loads stock and scans Basmati Rice, Olive Oil and Cashew 250g. With issue 30's behaviour, the quantity of the last scanned line probably waits in its Qty cell for input. Each test then goes on to type into the bill discount or charges dialogs, or to hold and recall the bill, while that cell is still being edited. The keystrokes could land in the cell, or the hold could fire mid-edit, and the tests would fail for reasons unrelated to what they check.

The simplest fix is to add a closing "key:Enter" step to the Till array. That keeps the default quantity the same way a cashier would, and every test using the array picks it up. I would rather not add the keystroke to each test one by one. The comment above the array should say why the Enter is there. The assertions can stay as they are. They should still pin down the discounted totals, the charges and the recalled bill, which only come out right if Enter commits the quantity without changing it.